Plain-text webservice credentials (user ID, password and MD5 password) in the settings file do not survive the conversion on load. After the file is saved and reloaded, the values come back wrong and the manager cannot authenticate. The saved settings file also does not reliably load again. Credentials should convert once and read back correctly, and a saved file should reload cleanly.

On load, the settings class checks whether the stored WebserviceUID, WebservicePWD and WebservicePWDMD5 values lack the "[cryptData]" prefix and are non-empty. If so, it assigns `_settProtector.EncrpytString(...)` of the raw value to the matching property and sets `_shouldSave`. These properties probably already run the value through the protector in their setters, so the value is encrypted twice, and decrypting on read yields the once-encrypted string instead of the credential. I still need to confirm the setters do this. If they do, the fix is to assign the raw `GetSettings` value to the property and let the setter do its work. That keeps one place responsible for the transformation, rather than removing the setter logic, which other writers probably rely on.

`Save` calls `_settingsTable.WriteXml(_configFileName)` without a schema. A DataTable reading that file back probably cannot infer its structure, so I will write with `XmlWriteMode.WriteSchema`. Files already saved without a schema need checking against the load path. A test should load a file with plain credentials, save, reload, and assert each property returns the original value and the stored value carries the prefix exactly once.